MainViewModel has a few small readability problems. Two using aliases duplicate names that the file already reaches through ordinary namespace imports. A foreach loop uses a one-letter variable name. The stale-file check writes "not equal" as a negated equality. I want these cleaned up with no change in behavior, so the file is easier to read and maintain.

The file aliases LibraryFolderPaths to ModelLibrary.Indexing.Library.LibraryFolderPaths, and it also imports ModelLibrary.Indexing.Library directly, so that alias adds nothing. The LibraryChangeText alias points into ModelLibrary.App.ViewModels, which is the file's own namespace, so the type probably resolves without it. I still need to build afterwards to confirm neither alias was covering an ambiguity with another imported namespace. In the normalizing method the loop variable c becomes category. In the refresh method, !(model.FileSizeBytes == file.Length) becomes model.FileSizeBytes != file.Length.

That last rewrite keeps the meaning when FileSizeBytes is a plain numeric type. If it were nullable, both forms would still agree, because a null compared with == is false and with != is true. So isChanged behaves the same either way, including when the file has been truncated or grown. Because none of this changes behavior, no new test is needed. The existing tests for the refresh logic, where either the write time or the size changes, should keep passing, and a clean build is enough to check the using changes.